Every online button in the stars shop hands out 25 stars the moment the video is requested. The player gets the stars whether they watch the video, skip it, or close it straight away, which undermines the rewarded-ad model. The stars should be credited only after the video has been watched to the end, and a skipped or abandoned video should give nothing. All five buy buttons need the same fix. The offline path, a plain ad with no reward, stays as it is. The game-over stars button needs the same fix.

Today ClickBuyStars switches on ids 0 through 4, and every case does the same thing. Offline, it shows a plain ad. Online, it creates the com.puzzles.game2244.Twodots Java class, calls its static onShowVideo, and then immediately runs ResourceManager.Instance.Stars += 25. The stars are granted synchronously right after the native call returns. Nothing ties the grant to the video's outcome, so a skipped video pays the same as a finished one. The doc comment even says it doesn't wait for a completion callback.

I keep the native onShowVideo call, since it is what actually shows the video. In place of the direct increment, each online case will call PublishingService.Instance.ShowRewardedVideo with an OnRewardedVideoComplete handler. The game-over screen already handles completion through a handler of that name that takes a Boolean isComplete, and I'll give its counterpart here the same shape. The handler adds 25 stars only when isComplete is true, and probably refreshes whatever stars display the shop shows. I could test a completion flag right after the call instead, but that would still be synchronous and just as wrong. Routing through the publishing service keeps one path for rewarded results. The offline branches stay as they are, and the doc comment needs rewording.

Five identical blocks are tempting to merge, but I'll leave the switch as it is and change only the reward line in each case. The game-over stars button gets the same change: it drops its direct increment and its UpdateStoreBtn call in favour of the rewarded-video call. The test should tap ShopStarsBuy0Button with PublishingService.Instance.WatchedToTheEnd set to false and assert the star count hasn't moved. Then it should set the flag to true, tap again, and assert exactly 25 more stars. The game-over button needs the same pair of checks.